The layout module cannot pick out the default page identifier. The database marks one page identifier as the default, but the page identifier business object ignores that flag. Code has no way to read or set it and no way to load the default entry. This matters because callers need the default page to fall back on when no page is named.

Today PageIdentifier carries only IDPageIdentifier and Name in its attributes. It can be loaded by name through LoadByForeignKeys on "strName", but with no field for it in the attributes the bitIsDefault column is never loaded into it. I will add an IsDefault field to the attributes class, defaulting to false. I will add a matching property that uses the same CheckAttributes/SetAttrribute pattern as Name. I will also add a constructor taking a bool that loads by "bitIsDefault". Profile is getting the same kind of constructor, so the two stay consistent.

Passing false to that constructor matches any non-default row. Which one comes back probably depends on how LoadByForeignKeys deals with more than one match, and that still needs a look. The mapping from the attribute name to the column also needs checking, so that IsDefault really reads and writes bitIsDefault. A test should load with true and get the flagged row with IsDefault set. It should also show that a value set through the property persists.